When a journaler is set up to snapshot a chosen list of methods and one of them is a constructor, extracting the snapshots from the journal fails. A constructor writes only an End snapshot, with no Start before it, so extraction cannot pair it. Constructors should be usable as snapshot targets and yield a single end file, such as ".ctor0_end.xmt".

In ExtractXmits, snapshots nest like calls: each Start pushes its per-function index onto openXmits, and each End pops the innermost one. A constructor has no Start snapshot, because nothing exists to snapshot before it runs. So its End reaches the pop with an empty stack, and Stack.Pop throws. When the stack is empty, I'll have the End take the next index of its function from xmitCounts, the way a Start would. Then a lone constructor End becomes ".ctor0_end.xmt", and later ones count up. I have to check that xmitCounts[func] is already set up for an End before I increment it. The extraction loop probably initialises that entry ahead of the Start/End branch, but I need to confirm it.

The test helper Run only accepts the boolean xmitEvaluates today. I'll add an optional list of MethodBase, and when it is given I'll pick the Journaler constructor that takes a method list. The test journals `new DCM2()` with DCM2's parameterless constructor as the snapshot target. It should assert that extraction returns exactly ".ctor0_end.xmt", and it deletes the files before the assert so a failure leaves nothing behind.